Select_Range_Rows drops a region's title row when that row differs from the row under it in number format. A date or currency column under a plain-text header therefore loses the header even when it looks exactly like the data. The title should be excluded only when it differs visibly in font, fill or wrapping.

Select_Range_Rows takes the first and second cells of the selected column, t and d. It treats t as a title, and offsets and resizes the selection down by one row, when any of these differ: bold, italic, font name, size, font color, interior color, NumberFormat or WrapText. NumberFormat is the weak test. A header of text usually has "General" while the column below holds dates, percentages or currency. The header gets stripped even when it has the same font and fill as the data, which is not the "formatted like a title" idea the summary describes.

I want to drop only the NumberFormat comparison and keep the font, fill and WrapText checks. I also want to reword the doc comment so it names what counts as different formatting. A region with a bold title still loses its first row. A plain header over a dated column now keeps it. Tests should cover both cases, plus one where only WrapText differs, which should still exclude the title. KeepTitle should still override every case.